Some Registration WinForms files, this one included, still import namespaces they no longer use: catalog view models, SpecialDocument views and the NSI business layer. These stale imports hide the module's real dependencies and make moving or retiring those namespaces harder. Each file should import only what it uses, with no change in behaviour.

This form in IS.DaldeNia.UI.Registration.WinForms imports IS.DaldeNia.UI.Common.ViewModels.Catalogs, IS.DaldeNia.UI.SpecialDocument.Views and IS.DaldeNia.BLL.NSI. As far as I can tell, nothing in it uses a type from those three namespaces anymore. It still needs SpecialDocument.WinForms, the common view models and view-model controls, and the DevExpress imports, so those stay. I am doing the same cleanup in the other registration view models and forms, which carry similar leftovers.

I am removing only these directives and not restructuring the form, because the goal is a smaller, honest dependency list with no behaviour change. The risk is that a type or an extension method from one of these namespaces is still resolved somewhere. Extension methods are easy to miss because their namespace never appears at the call site. So I will check each usage in the whole file, including the designer partial, before deleting anything. The check that matters is that the solution still compiles without new ambiguities and the form behaves exactly as before.